When a market tab's elements are animated in one after another, an element can end up not fully shown (for example, the hero select consumable boost not at full opacity), and the chain can skip or repeat elements. Every element should end fully shown, each exactly once, in order.

Today RunAnimationElement calls PlayShowAnimation on the element at _currentElementAnimated, passing RunAnimationElement itself as the completion callback, and only then increments the index. If PlayShowAnimation invokes its callback synchronously within the call (for instance when the duration is already over or the animation is skipped), the nested call runs before the increment. That nested call plays the same element again. After it returns, the outer call increments the index again, so the chain gets out of step with the elements. The element is also never returned to a settled state after its animation, so it can be left partly shown.

I will capture the element in a local and advance the index before calling PlayShowAnimation. The callback will then be a closure that first calls ResetAnimationState on that element and then continues the chain. Capturing the element avoids relying on the shared index inside the callback. The count check still ends the chain. The hero select test should open the consumable tab through a real pointer click and run frames. It should then assert that the boost element's _canvasGroup alpha is 1. I still need to confirm that ResetAnimationState leaves the element fully visible and not hidden.